In the resend path, the local hash variable and the `ManageResendFile` parameter are both named `SHA512`. That is the same name as the property on `SignFilesRequired`, so the initializer reads `SHA512 = SHA512`, which is easy to misread. It also breaks the usual camelCase convention for locals and parameters. Several nearby files have similar problems: single-letter names, and names that describe the wrong thing (a variable called a file name that actually holds a hash). Names should say what they hold, so reviewers can follow the send and receive flows. Behaviour must not change at all.

Today the resend loop computes the hash with `CryptoHelper.GetSHA512OfFile(filePath, true)` and stores it in a local named `SHA512`. It uses that local for a case-insensitive lookup in `storeManifest.FilesMetaData` and passes it into `ManageResendFile`. That method's parameter is also named `SHA512`. Inside it, the value is checked with `string.IsNullOrEmpty` and then assigned to the `SHA512` property of a new `SignFilesRequired`. Because the property, the parameter and the helper method's wording all share one spelling, a reader has to stop and work out which is which. The PascalCase local also looks like a type or member rather than a value.

I'll rename the local and the parameter to `sha512` and leave the `SignFilesRequired.SHA512` property alone. Renaming that property would reach into serialized contracts and other files, and this is meant to be a rename with no behaviour change. The initializer then becomes `SHA512 = sha512`, which makes the direction of the assignment obvious. The lambda in `FirstOrDefault`, the emptiness check and the call to `ManageResendFile` all need to use the new name. The null and empty checks, the case-insensitive comparison and the order of arguments stay exactly as they are. The same cleanup applies in the other files: `f`, `p` and `m` become `storedFile`, `location` and `messenging`, and `pathnoDrive` becomes `relativeDirectory`. `messageFileName` becomes `fileHash`, because it receives the hash out-parameter of `DecryptFileForMigration`.

`ManageResendFile` is private, so its callers are all in this class. I still need to check for any call that uses a named argument `SHA512:`, because that would stop compiling. The XML doc comment above the method may mention the parameter by name and should be checked too. For testing, the build should pass. An existing resend scenario should still produce `SignFilesRequired` entries whose `SHA512` matches the file's hash. The metadata lookup should still match hashes regardless of case.